Several forms in the account manager compare against bare magic values. They check company type 4 or 5, user level "41", and chit type 0. Nothing at those sites says what the values mean, and the same literals are repeated across files. A change to any of them would mean hunting down every copy. The values should be expressed through named definitions, with behaviour left exactly as it is.

The form currently pushes a chit type into lookUpEditChitType only when `(int)chitType` is non-zero. It hides the description lookup and its button when `Common.VarCOMPANY_TYPE == 5`. It disables save and modify when `userLV == "41"`, and it builds a 'KOR' filter when the company type is 4. Sibling forms repeat these same literals for description row counts, button enabling, Ctrl+S/Ctrl+M shortcuts and the language filter. I'll replace each literal with a named reference: `COMPANY_TYPE.VIET_ENG` for 4, `COMPANY_TYPE.VIET` for 5, `Common.USER_LV[4]` for the read-only level, and `AM_Enums.Change_Stock.NONE` for the zero chit type. This keeps the definitions in one place.

The risk is that the names must hold the same values as the literals they replace. COMPANY_TYPE.VIET_ENG has to be 4 and VIET has to be 5. USER_LV[4] has to be "41". Change_Stock.NONE has to have the underlying value 0. These still need a look in the definitions before I trust them. Comparing the enum directly instead of casting to int reads more clearly and stays equivalent only if NONE is 0. I'm keeping the `(int)` cast on the company type because VarCOMPANY_TYPE is an int. Tests should confirm three things. A level-"41" user still gets save and modify disabled. Company type 5 still hides the description controls. A zero chit type still leaves the lookup editable and unset.